When an error dialog is raised from an actual exception, pressing Details only resizes the window to reveal the plain message text. Users and support need to see the full exception (type, stack trace, inner exceptions) to diagnose problems, so Details should open a richer exception view when an exception exists.

Right now SetException(string, Exception) forwards only exc.Message to the string overload and drops the exception object. btnDetails_Click then just flips the dialog height between 132 and 300 pixels, scaled by DpiY/96, to show or hide the details area. So the stack trace and inner exceptions are never available to the user. I'll keep the exception in a new field, m_exception, when the Exception overload is used. In the click handler, if that field is set, I'll open the advanced exception details dialog modally, owned by this dialog, inside a using block so it gets disposed, and then return.

Callers that pass only strings leave m_exception null, so they keep the existing expand/collapse behaviour. The advanced dialog lives in the TorbeRo.Explorer.Console.Dialogs namespace, which probably means this shared project needs a reference to that assembly, and I still need to check that this doesn't create a circular dependency. A test should cover two cases. With an exception set, Details opens the new dialog and the height stays unchanged. With only strings, the toggle behaves as before.